In StageManager, the stage-taking helpers have misleading names. The private boss-index helper is called "...OfCurrentStage" even though it works on whatever stage it is given, and getEnemyNumber uses an underscore-prefixed parameter name. The boss-index math also has a redundant cast. Clean these up so the names match what the code does, with no change in behaviour.

Right now getBossesIndex(int stage) calls a private getBossIndexOfCurrentStage(stage). That helper takes the stage as a parameter and never reads currentStage, so the name suggests the wrong thing, and its own summary comment already says it works "for the given stage". I'll rename it to getBossIndexOfStage and update its one call site in getBossesIndex. The overload getEnemyNumber(int _currentStage) has the same problem: the underscore name suggests it is tied to currentStage. I'll rename the parameter to stage, which matches the other methods that take a stage.

Both boss-index variants compute ((int)(stage / 5)) - 1 when stage % 5 is 0. Since stage is an int, stage / 5 is already integer division, so the cast does nothing and I can write stage / 5 - 1. Operator precedence keeps the same result. The stage >= 500 branch and the non-multiple-of-5 branch stay as they are. The helper is private, so the rename affects no other class, but I'll still search for any reflection or string reference to the old name. A quick test should confirm that getBossesIndex and getEnemyNumber give the same results as before for multiples of 5, non-multiples, and stages at or above 500.